Loading a fastener category's children still builds its query by pasting the id into the SQL text with quotes doubled by hand, and it walks a recordset row by row. The rest of the database access is moving to parameterised queries on both Access and SQLite. This loader should pass its id as a value the same way, so that quoting is no longer hand-built and behaviour is consistent across both backends.

Today this loader opens a DbRecordset, builds "select * from [table] where [id]='...'" by doubling single quotes in _id, and loops with IsEOF/MoveNext. For each row it builds a FastenerDataset from PartNumberID, reads the fastener record, and adds a Fastener child. DbDatabase now has ReadTable, which takes a query with ? markers plus values, fills a DataTable through a SQLite or OleDb adapter, and returns null on failure. I can use it here: pass _id as the value, return false if the table is null, and iterate the rows. The table name still has to be concatenated because identifiers cannot be parameters. It comes from Category.TypeID, not from user text, and it keeps its brackets.

A DataRow indexer returns an object, so each field needs ToString(). A DBNull becomes an empty string. GetFieldValue probably did something similar for nulls, but I should check. I need System.Data for DataTable. A test should pin down that an id with an apostrophe still finds its row, and that a failing query makes the load return false.